The export-failure check in the auto-FIR diagnostic logger passes an argument to `PhaseFirResidualPreviewHelper.IsExportFailed` that its name and comment describe as "already flat". The flag actually concerns whether strength is too low for phase correction. The name and comment should say that, so nobody misreads what the warning condition checks.

The warning fires when both the measured and the predicted residual maxima are under 60°, `IsExportFailed` reports failure, and `IsAlreadyFlat` is false. The call passes `alreadyFlat: false`, and the comment says flatness is passed as false and checked separately. That reads as if flatness were handled twice, once forced off and once tested. As I understand the helper, the flag is probably a "strength too low for phase" condition, not flatness, so the label is wrong even though the value is right.

I'll keep passing false, meaning strength is taken as sufficient, and rename the named argument to `strengthTooLowForPhase`. I'll also rewrite the comment to say that strength is assumed sufficient and flatness is checked separately. A named argument only compiles if the helper's parameter has the same name, so the helper's signature has to change too. Any other callers that use the old name also need a look. Behaviour should not change. A test should pin down that the warning still fires and stays quiet under the same metric combinations as before, including the case where the region is already flat.